On Android devices with 2 GB of RAM or more, the app reports the device's total memory wrongly. The value can come out negative or far too small. Anything that relies on the reported device memory, such as sizing decisions or debug output, gets nonsense on most modern phones. The Android side and the shared cross-platform interface should report the true total memory in bytes on every device.

MainActivity reads ActivityManager.MemoryInfo.TotalMem in two places. One is the startup code that sets the static DeviceMemory and the DevMem property. The other is DevMemInfo(), which serves the shared interface. Both cast TotalMem to int. TotalMem is a byte count held as a long, so any device with more than int.MaxValue bytes (about 2 GiB) overflows. The unchecked cast then wraps to a negative or arbitrary value. That cast is the bug.

I could clamp the value or convert it to megabytes so it still fits in an int. But that changes the units callers expect, or throws data away. Widening DeviceMemory, DevMem and DevMemInfo to long and dropping the casts keeps the byte unit and fixes the overflow. The interface method in the shared project has to change to long as well. Other platform implementations of that interface probably need the same change, and callers that store or compare the result in an int still need a look. A test should check that a total above 2 GiB comes back unchanged and positive, and that DevMemInfo() matches DevMem.